On the loading screen, the feedback mail label shows its localized text (LoadingUI_Feedback), but tapping it does nothing. Players stuck at login have no way to reach the feedback panel from there. Tapping the label should open the feedback screen.

Today LoadingController fills feedbackMail with the localized "LoadingUI_Feedback" text, but nothing is attached to its GameObject. The label looks like a link and is inert. The guest button in the same setup is wired through m_button_guest.onClick with an EventDelegate. The feedback label is a plain label, though, and probably has no UIButton component. So I attach a UIEventListener to the label's gameObject and assign onClick, with a handler that takes the GameObject argument. The handler only calls GameApp.GameGui.OpenUI(EUiPanel.Feedback), which matches how the other screens open panels.

I assign onClick rather than adding to it, because this setup presumably runs once per screen. The label's object still needs a collider in the scene, or NGUI won't deliver the click; that needs a look in the prefab. A test should pin down two things: tapping the label on the loading screen opens the Feedback panel, and the guest and login buttons behave as before.